When the logo screen asks for background music more than once in quick succession, the track can restart at a different point, because each early request begins its own start-up. Only one start-up should happen until the music is actually playing, so repeated requests never make the BGM jump or restart.

Today LogoAfterBGM only checks GetComponent<AudioSource>().isPlaying before starting the Wait coroutine. Wait loops on yield return new WaitForSeconds( 0.0f ) before it picks startBGMPoint with Random.Range( 0, 5 ) and, probably, starts playback. While that loop runs the source is not yet playing, so a second call passes the guard and launches a second coroutine. That coroutine picks its own random start point, which is the jump the existing comment says the guard should prevent.

I'll add a private bWaiting field and set it in LogoAfterBGM right before StartCoroutine, and make the guard require both !isPlaying and !bWaiting. Wait clears it once its loop ends, just before the start point is chosen. After that the isPlaying check takes over again. A check based only on the audio state can't close this gap, because nothing is playing until the wait ends. If the coroutine is stopped early, for example because the object is disabled, the flag stays set. That case still needs a look. A test should call LogoAfterBGM several times before playback begins and confirm that only one start point is chosen and the track starts once.